The YouTubeSiteParser class carries needless ceremony in several small methods. The URL classifiers isSearchQuery, isSearchQuerySpecConstruction, isListPlaylist and isUserChannel each store a regex match result in a local only to return it on the next line. The login path does the same with the authenticator's result. A response cleanup casts to IDisposable before disposing. This noise makes the class harder to read and review. The wanted outcome is a tidier class whose behaviour stays exactly the same.

Each of the four classifier overrides runs one regex from EnterRegexes against pageData.PageUrl. It assigns Match(...).Success to a local named success and returns it. The login method works the same way. It fetches the YouTube AccountCredentials from HttpSession, builds a YouTubeAuthenticator, stores the result of Login(loginInfo, HttpFetcher.Instance) in a local and returns it. None of these locals is read anywhere else or checked under a debugger hook, so returning the expression directly changes nothing. Evaluation order and side effects stay the same, because the same calls run in the same order either way.

The cleanup in the finally block calls ((IDisposable)response).Dispose() after a null check. The explicit cast only matters if the response type implements Dispose explicitly, or hides it behind a non-public member. I still need to confirm that the declared type of response exposes a public Dispose. WebResponse does, for example. If it doesn't, calling response.Dispose() won't compile, and I would keep the cast. If it does, the call binds to the same disposal, and the null guard stays as it is.

I'm deliberately not merging the four classifiers into one helper that takes a regex. That would change the shape of the overrides more than this cleanup calls for. No other files need to change. Existing tests of URL classification and login should pass unchanged, which is the point. A quick check that each classifier still matches its sample URLs is enough.